The profile view models use local names that hide what the values are. In the driver's licence page, the loader's parameter is called like a getter, and the two DTO locals are named jsonContent and entireContent, though one is the parsed payload and the other the copy that ends up in License. The vehicle licence and dependant code has the same kind of names, plus a few throwaway locals and a duplicated preference read. I want these read paths to say plainly what they hold. Behaviour must not change: same fields copied, same notifications, same failures on bad input.

Today loadContent in the driver's licence view model takes a string named getContent and deserializes it into jsonContent as a DriversLicenseDTO. It then copies each field one by one into a second DTO called entireContent, and only after that assigns it to License through the property. A trailing comment explains that the property is used rather than the backing field so that bindings are notified. None of these names says what the value is. getContent reads like a method, jsonContent is not JSON but the parsed object, and entireContent is no more "entire" than the source. The summary above the method already talks about the licence payload and about exceptions leaving through the Content setter, so the names are the weak part.

I'll rename the parameter to licenseJson and the parsed object to parsedLicense. I'll also drop the intermediate local and assign the new DTO straight to License in the same statement, moving the comment about property-versus-field up beside the copy-list comment so the reason stays next to the assignment. I considered keeping the local and only renaming it. But it gives nothing once the name is honest, and the object initializer still finishes before the setter runs. So License still sees one fully built DTO and raises its change once, just as now. I'm keeping the field-by-field copy instead of assigning parsedLicense directly. Whether that copy should stay is a separate question from naming, and the existing comment warning that new DTO fields are dropped unless added to the list stays true.

The edge cases stay the same. An empty or "null" payload makes the deserializer return null, and the first member read on parsedLicense throws, as it does on jsonContent now. That exception still leaves through the Content setter to whoever assigned it. Malformed JSON still throws from JsonConvert itself. I must not add a null guard here, because that would change behaviour in a task meant to be naming only.

The same cleanup goes into the sibling profile view models so the pattern matches. The vehicle licence loader gets the same parameter and local names and direct assignment to License. Its Content setter comment, which mentions desLic, has to follow the rename. The constructors reading the default profile image rename getDefaultImageAsPersonal to defaultImage. The dependant setter's local becomes dependantJson, and the cached list in GetDependants becomes cachedDependants. A duplicate read of UserId into prefUserId is never used and can go. The validation result and the item count are returned or tested inline, and ProfileNameClicked builds its route without the two temporaries. The validation line keeps the non-short-circuit &, so every field still shows its message.

One spot needs care. UserId is set from Convert.ToInt32(dependant.Id), and I'd like to assign dependant.Id directly. That is only a pure tidy if Id is already an int on that type, so I need to check its declaration before dropping the conversion. If it is a string or a wider type, the conversion has to stay.

For tests, I'd feed each licence loader a full JSON payload through Content and check that every listed field comes out on License. I'd also check that PropertyChanged fires for License, which proves the property path is still used. A test with an empty or "null" payload should pin down that the setter still throws. For dependants, checking that the route for ProfileNameClicked and the UserId on built models match the current values would catch any slip in the inlining.